The service layer cannot yet load a tournament's brackets, the teams in a group, or a group's sections from the realtime API, so the app has nowhere to get that data. Clearing expired data also does nothing: the call completes at once and cached tournament rows stay on the device. The DocDb tournament types also need to resolve without ambiguity next to the shared data objects. Wanted: these lookups work against the realtime endpoints, and clearing expired data actually removes cached tournament data, so bracket screens have content and the local store does not keep growing.

Today the class builds request paths and has `HandleRemoteClientException(response, request)` for failed calls, but it has nothing that fetches groups, group teams or sections. `ClearExpiredDataAsync` only returns `Task.FromResult(0)`, so callers think cleanup ran when nothing was removed. The file imports both `PELTAFEN.Shared.DataObjects` and its `DocDb` sub-namespace, and probably some names such as `Tournament` or `TournamentGroup` exist in both. I pin each DocDb type with a using alias so every reference resolves to the DocDb class. That keeps call sites short, and the new DocDb model file, which declares `Tournament` and `TournamentGroup` with SQLite primary keys, is the one meant here.

For the lookups I reuse `GetApiAsync` rather than writing new HTTP code. Brackets come from "RTGroups" with the tournament id as `id`. A single group comes from "RTGroup" with `id` set to the group id and `t` set to the tournament id. Group teams and sections are both fields on that one group document (`GroupTeams` and `GroupSections`). So I add one private group fetch and two public wrappers instead of two extra endpoints. If the API returns no group, `?.` makes the wrappers return null rather than throw, and callers must handle that null. I also add a small `ThrowInvalidResponse(request, response)` that only forwards to `HandleRemoteClientException` with the arguments in its order, so call sites can pass request first.

For `ClearExpiredDataAsync` I return `DeleteMDTournaments()`. I still need to check what that method counts as expired and that it is safe to call on an empty table. The `IDataManager` interface declares `ClearExpiredDataAsync` next to `ClearExpiredDocumentsAsync`, so the two should stay separate in purpose.

Tests should pin down three things. The query keys for each endpoint, especially that the group fetch sends the group id as `id` and the tournament id as `t`. That a missing group gives null teams and null sections. And that after `ClearExpiredDataAsync` the cached tournament rows it targets are gone, checked against a real SQLite file the way the local cache tests already build `Manager`.